When this settings dialog is dismissed with its save-and-close or quit button, the calling window can be left disabled, probably under Mono. Both buttons should end the dialog properly and re-enable its owner, while the same form instance and its unsaved edits remain for next time.

Right now both button handlers call Me.Hide(). The save button first sets iniChanged and calls SaveSettings. When the form runs through ShowDialog, hiding it does not properly end the modal session, so the owner windows it disabled may not be re-enabled. Close() is the call that ends a dialog. For a form shown with ShowDialog it only hides the form and does not dispose it. That keeps the instance and its control values, which is what the existing comments promise, so I am switching both handlers to Me.Close() and rewording the comments.

The edge case is a modeless show. There, Close would dispose the form unless its FormClosing handler cancels. In frmHTTPSettings the handler cancelled every close, so it now sets eventArgs.Cancel = Not Modal. I still need to check how this form is shown and what its FormClosing does. The sibling dialogs get the same Hide-to-Close change. A test should confirm that the owner is enabled after each button, that reopening shows the earlier edits, and that the form is not disposed.